The presentation layer names heroes, stats, abilities, card kinds and stat-sheet line states by its own words, such as Gunslinger, Frost, Power, Primary, Ultimate, Stat, Synergy or Static. The simulation's enums only know their own names (Tireuse, Sabreur, DamagePct, Tir, R, Passive, Keystone, Same, and so on), so those references do not resolve. The simulation enums should accept the presentation's names as well and map each one onto the existing member it means. No current name or numeric value may change, because simulation code and anything stored by value still rely on them.

Today the hero enum lists the French roles, with only a few English aliases such as Dancer, Scribe, Herald, Weaver and Techno. The stat enum has DamagePct and the other percentage stats. Ability is None, Tir, A, E, R, Dash. The card kind enum runs from Passive = 0 to Technique = 8, and the line-change enum has Same, Changed, New and Sheet. The presentation asks for members none of these define, so the mismatch sits entirely in the vocabulary.

I could rename members or rewrite every presentation call site. Renaming would break simulation code that uses the French and short names. Rewriting the presentation loses the names it draws by. The enums already use aliases, for example Techno = Tireuse and PierceAdd = Pierce, so I follow that pattern. Each presentation name becomes an alias of an existing member, and no value shifts. Several names can land on one member: Gunslinger and Minihero both mean Tireuse, and Power, Utility and AbilityTrait all mean SpellUpgrade. The mapping follows what the presentation draws for each, not any symmetry. Power also needs to exist on the stat enum, as an alias of DamagePct.

Aliases have edge cases. Spell0 = A only works because the order is None, Tir, A, E, R. Spell0 + slot then gives A, E and R for slots 0 to 2, so that ordering must not move. Because aliases share values, a switch that names both an alias and its target fails to compile with a duplicate case. ToString on such a value may return either name. Enum.GetValues probably lists repeated values for each alias, so any code that builds tables by iterating the card kind or hero enum needs a look. Sibling enums in the simulation get the same alias treatment. The presentation's own switches also move to simulation constants.

A test should pin each alias to its intended target: Gunslinger == Tireuse, Static == Same, Mastery == Technique, Power == DamagePct. It should check that Spell0 + 1 == E and Spell0 + 2 == R. It should also assert that the original numeric values, such as Passive = 0 through Technique = 8 and AreaPct = 14, are unchanged.